When I pick a different level 1 group in the property inspector, the level 2 and level 3 selections stay on the entries from the old group, because the page sends them back unchanged. They should fall back to the first entry of the new group. Otherwise the selection points at a command that isn't in the lists being shown.

In PrepareDropDowns I rebuild settings.Level2 from GetLevel2(selectedLevel1). Then I only default selectedLevel2 to the first entry when it is null or empty, and the same goes for selectedLevel3 and Level3. After the user switches level 1, the page still sends the old sl2 and sl3. Those values are not empty, so they survive even though they belong to another group. Clearing the selections whenever sl1 changes would mean tracking the previous level 1. The simpler check is whether the stored InternalName exists in the freshly built list. If it doesn't, I replace it with the first item. This handles an empty selection and a stale one the same way, and it probably covers stale saved settings too.

Because level 3 is probably built from the corrected level 2, the reset cascades. A test should switch sl1 to NoteInput and assert that sl2 equals the first l2 InternalName and sl3 becomes NoteInput.Tuplet.Start.